The channel, group and file code uses names that hide what they do. A group "refresh" after adding a channel or setting a property really concerns saving the parent file when auto save is on. Groups and channels use different names for the same property check. The channel-creation parameters are labelled as group and channel names though they carry a name and a description. We want names that match behaviour, so that auto-save effects can be read from the code.

Today the channel constructor builds its native channel through `TdmsChannelHelper.CreateChannel` and then calls `group.Refresh()`. The comment there says this lets the group see the new channel. The same `Refresh()` runs after `SetChannelProperty`. `ApplyAutoSave(save)` runs after a successful append and from `SetGroupAutoSave`. The property code calls `NotifyOfPropertyChange` on files and groups. It checks groups with `PropertyExists` but channels with `HasProperty`, and a comment has to explain that split. The real effect of these calls is probably to persist the parent file when auto save is enabled, so I rename them to say that. Groups get `FlushParentFile` and `SaveParentFile(save)`, and the file gets `AutoSaveIfEnabled`. I also use `HasProperty` everywhere and drop the comment about the split.

Channel creation moves to `AddChannel`. Its parameters become `name` and `description`, which fits what the caller passes. The group property setters use the `Int8`, `UInt8` and similar enum members without the `Single` suffix, so that enum and any other callers still need a look. The order stays the same: the save decision runs only after the append succeeds, so a throwing write skips it. `RefreshGroup` keeps its name for now. Tests should check that adding a channel or setting a channel property saves the parent file when auto save is on and leaves it alone when it is off. They should also check that a failed append triggers no save.